The case lifecycle code no longer builds against the project's current framework and dependencies. It uses a source-generated regex, calls `DisposeAsync` where the resource doesn't offer it, and imports namespaces that aren't available. It should compile again, with case-name checks and closing a case behaving as before.

`CaseLifecycleContext` builds its case-name pattern through a `[GeneratedRegex]` partial method. That needs the regex source generator, which this build doesn't provide. Its close path awaits `r.DisposeAsync()`, but the type of `r` apparently exposes an awaitable `Dispose` instead; I still need to confirm that on the type. Several usings, such as `OblaRo.Collections.Queries`, `OblaRo.Services.Pro` and `OblaRo.MVVM`, are unused or don't resolve, so I drop them. The neighbouring files are getting the same kind of treatment, for example replacing `ToHashSet` and `Batch`.

I'm keeping `CreateCaseNameRegex` as a plain method returning `new Regex(@"[A-Za-z]")` so its callers stay untouched. It does build a new `Regex` on every call; a cached static field would avoid that, but this way the signature stays the same. The class can remain `partial`.

On close, the null check on `r` stays, and `IsOpen = false` still runs after disposal. Tests should pin down that case names with and without letters are accepted or rejected exactly as before, and that closing a case releases `r` and leaves `IsOpen` false.